The UI test session helper assumes the seeded cashbox is coded "001". The database loaded by database/setup.sh evidently uses "01" instead. Because of that, closing shifts between tests resets the wrong cashbox. The helper's documentation and its shift reset should match the seeded cashbox code so the tests start from a clean state.

Right now `Session.CloseShifts` empties inv_factura_temporal, bitacora_cuadres and inv_cuadres. It then sets caja_seccuadreexpress back to 1 on the inv_cajas row where caja_cod = '001'. The class summary also describes the session as cashier 01 and cashbox 001. The database tests that open a cashbox balancing and generate an NCF are being moved to cashbox "01", and the login-chain test's summary now says cashbox 01. So the seeded cashbox code is probably "01". If that holds, the UPDATE matches no row, and the express balancing sequence is never reset between tests. Nothing fails outright; the UPDATE just silently does nothing.

The fix is to use '01' in the WHERE clause and to correct the summary. I'm keeping the literal inline to match the other tests rather than adding a shared constant. It still needs a look whether any other test or the setup script refers to "001". A useful check is that after CloseShifts the cashbox row really has caja_seccuadreexpress = 1.